When a system detail is fetched with syncing to web turned on, the dependency lookup reads the class list from one fixed, hard-coded database rather than the source database the caller passes in. This gives wrong or missing dependencies for any other source. The lookup should use the caller's database, and a test should cover it.

The test currently calls GetSystemDetailAsync with "Src", 3, false and null, so the branch that fetches dependencies never runs. Only the view and trigger queries get checked. In that branch, GetSqlDependencies takes just the reference database name and the system id. Its query always selects ClassName from Talroza_SRCS..Gn_ObjClasses, no matter which dbName GetSystemDetailAsync received. So the class list comes from the wrong place whenever the source is not that database. The fix is to give GetSqlDependencies a dbName parameter, pass it down from GetSystemDetailAsync, and build the FROM clause from it, the same way the other queries already use the caller's database name. Other callers of GetSqlDependencies, if there are any, need a look because the signature changes.

For the test, I switch the call to syncing mode (true, with "Ref" as the reference database). I then assert that the host received the text "SELECT Object_id('Ref..' + ClassName) FROM Src..Gn_ObjClasses" with @SystemId bound to 3. That checks that both the reference name and the source name reach the query, and that the system id is still passed as a parameter. I keep the existing view and trigger assertions so the rest of the export path stays covered with the new arguments.